Several UI controllers in SELRENEX.Unity.Game still subscribe through the old EventServices.GlobalEventBus. All of them should use the game's main event system, so their listeners for equipment, charge and cutter events come from the same bus that raises those events.

Right now this controller takes EventServices.GlobalEventBus in Awake and registers OnDemoChargeAmountChanged and OnEquipmentChanged on it. It takes the same bus again in OnDestroy to remove them. The other controllers (cutter mode, cutting tool, in-world limit, gamepad disconnect) do the same, though the gamepad one uses OnEnable and OnDisable. As long as they use the old global bus, they depend on that separate service instead of Main.EventSystem. Probably the events are meant to be raised there. The least invasive fix is to keep the AddListener/RemoveListener calls unchanged and only change which object is fetched. That means the event interface and its implementation need AddListener and RemoveListener methods. Those can simply forward to BindEvent and UnbindEvent, much as Fire already forwards to RaiseEvent.

The pairing has to stay symmetric. Awake and OnDestroy must both get Main.EventSystem, or removal would target a different bus and leave stale handlers. A test should check that raising EquipmentChangedEvent and DemoChargeAmountChangedEvent on Main.EventSystem reaches this controller. It should also check that the handlers no longer fire after the controller is destroyed.